Running the app under Mono shows several glitches. Documents pick up the time of day from the date picker, although they should carry only the date. After a row is added to the input document's grid, the dependent display does not update. Number fields put their text under the spin buttons.

When the input document is saved, objDoc.Data is set from dtData.Value, which keeps whatever time of day the picker holds. Code that compares or groups documents by date probably expects midnight values, so I truncate with .Date here and in the other document dialog's btnOK_Click, which has the same assignment into _Doc.Data. Existing stored documents may already carry times. I leave them alone but note that queries by date could still need a look.

ShowStatistic runs after the record list changes and updates statusSumma. On Windows, adding to the bound list fires grid.CurrentCellChanged, but Mono does not. So I call grid_CurrentCellChanged(null, null) from ShowStatistic instead of depending on the event. I need to check that the handler tolerates null sender and args and behaves when the list is empty. The NumericUpDown alignment becomes Left elsewhere. Tests should confirm that a saved Data has a zero time component and that the current-row state refreshes after adding a record.